Many tests build the main form and then run a single timer tick by hand, so that the durometer is connected and its parameters are loaded before the test begins. This two-line setup is copied across the image-browsing tests, the firmware, clock and serial-number tests, and the parameter tests. A shared base class already has a helper for the full two-tick startup, but nothing covers the one-tick case. The task is to have a single shared way to get a main form after its first timer cycle, and to use it everywhere. This keeps the tests short and keeps their meaning consistent.

Today the base test class has `NuovoMain()`, which builds an `frmMain`, and `Tick(m)`, which runs one cycle of the main timer. It also has `Collegato()`, which builds the form and ticks it twice. Per its summary, the first pass does connection and parameters and the second does firmware and backup. Tests that only need the connected state, such as the image-list tests calling `VistaImpronte`, the `CancellaTuttaSDCard` test and the serial-number tests, write `NuovoMain()` followed by `Tick(main)` inline each time. The same pair appears in the parameter tests' constructor and in one of their test bodies. This is duplication, and it hides which startup stage each test depends on.

My plan is to split `Collegato` in two. A new `Connesso()` builds the form, ticks it once and returns it, documented as the first timer pass (connection and parameters). `Collegato()` then calls `Connesso()` and ticks once more, and its comment narrows to the second pass (firmware and backup). Its behaviour stays exactly the same: two ticks on a fresh form. I considered switching these tests to `Collegato()`, but that would run the firmware check and backup pass. That changes what they test. The incompatible-firmware test, for example, relies on the second `Tick` happening inside its `Dialoghi("OK")` scope, so it must start from the one-tick state.

Next, every inline `NuovoMain(); Tick(...)` pair becomes `Connesso()`. That covers the six tests in this file, the firmware, clock and serial-number tests, and both places in the parameter tests that assign `m_Main`. The test without a durometer, `Setta_orario_senza_durometro`, also moves to `Connesso()`, since it did the same single tick. No test assertions change. The point to check is that every replaced call site did exactly one tick before its next statement, so each test starts from the same state as before.